When a user picks the saved-scripts option on Welcome and then closes the script list without confirming, Dispatch still runs the scripts as if they had been chosen. It should run them only when the list was closed with OK. Otherwise nothing should run and the program should go on with whatever option is chosen next on Welcome. Today a cancelled or declined run goes ahead, or the user's next choice is lost.

Right now Dispatch checks Problem.RunFromScripts and, if it is set, calls RunScripts(frmWelcome.ScriptsList) and exits at once. It never looks at how the list was closed. So closing the list, or declining to overwrite an existing output file and then closing, still goes into RunScripts. The Select Case on userSelection is never reached either, so the option picked next on Welcome is skipped. The flag only says the user opened the list. It does not say they agreed to run anything.

The fix keeps the flag and also requires frmWelcome.ScriptsList.DialogResult to be DialogResult.OK before running and exiting. In any other case control falls through to the usual Select Case on userSelection. I could instead clear RunFromScripts wherever the list closes, but the dialog result already records the user's answer, so this is the lighter check. Whether RunFromScripts needs resetting somewhere else still needs a look.

The script test should pin this down. It opens the list from Welcome, selects all and presses Run. It then answers "No" to the overwrite question, picks no other file and closes the list. It then chooses SSize on Welcome. The test should assert that nothing ran and that the normal flow went on. While I'm in the same file, CheckUserRCode's direct File.WriteAllText and File.ReadAllLines calls move to the WriteTextFile and ReadTextLines helpers, so the R check files go through the same text helpers as the rest of the program. Those helpers probably need a check for encoding and line endings.